On the mission menu, the lock shown over a still-locked plane does nothing when tapped, so players cannot unlock the plane from there. Tapping it should open the unlock alert for that plane. After the alert closes, the lock should disappear only if the plane is now unlocked.

Right now the scene builder creates PlaneLock with a plain Make, so nothing responds to a click. The result of Alerts(ui, "PurchasePlanePressed") is used only to set menuMission, and the menu keeps no reference to it. The menu therefore cannot open the unlock alert itself. I'll build PlaneLock with Button, sent to the MenuMission object with "LockPressed", the same way the mission buttons are wired. I'll also store the AlertParent and its first alert on the menu as alertParent and unlockAlert. Taking alerts[0] assumes the unlock-plane alert comes first in what Alerts builds, and I still need to check that. Wiring these references in the builder is simpler than looking the objects up by name at runtime.

The case that matters is a cancelled purchase. The alert closes and the buttons come back, but the lock must stay. Because OnAlertClose rechecks the lock state rather than hiding it unconditionally, the lock stays. The test should click PlaneLock and expect "Unlock F-16" in UnlockTitle with Mission1 disabled. After a cancel, PlaneLock should still show and Mission1 should be enabled. Once the product is owned, a second attempt should hide the lock.